Selecting circles and ellipses that match a projection still takes its tolerance as the older projection-options type, with unclear accessors such as `a()` and `d()`. The rest of the code now passes tessellation and precision settings as the geometry tools curve sampler. Callers of the projection selection therefore have to keep the old type around just to call it. The selection should accept the same curve sampler as everything else. When no tolerance is given, it should still fall back to a sensible default. Matching results for real circles and round ellipses should stay as they are.

Today `SelectWithinProjection` takes an optional `ProjectionOptions tolerance` and passes it on to `IsMatchingCircle` and `IsMatchingEllipse`. When it is null, each of those fills it in from `ProjectionOptions.a()` and then calls `IsMatching` by ref. `IsMatching` works out `deltaX`, `deltaY` and `deltaRadius`, and possibly `deltaOtherRadius` from `lineBandZone.SeventhMeasure() / 2d`. It compares each of these against `tolerance.d()` using inclusive `<=`. So there is one linear tolerance value, read through an accessor whose name says nothing.

The need comes from the move to the curve sampler. Code nearby now builds a sampler and sets a circle step, ellipse step and spline step, each with a step mode. Other places use `GeometryTools.CurveSampler.Default()` or `GetInstance()` where they once used the projection options. While this file keeps its old signature, every caller of the selection has to hold onto the old type. I will change the parameter types in all three helpers and in the public method. When the tolerance is null I will use `GeometryTools.CurveSampler.CreateDefault()`. In place of `d()` I will use `GetCircleStep()`, which I take to be the sampler's linear step for circular geometry. That reading needs confirming against what `d()` returned, so that the numbers do not shift. I could keep the old type and convert at the boundary, or add a small adapter. Either way two parallel option types would stay alive, and the point is to retire one.

The ellipse path also uses the circle step, not the ellipse step. Only round ellipses pass. Once the semi-axes agree, the shape is checked as a circle through the same `IsMatching`, so a single radius tolerance fits. I will keep the null check inside each helper, because the two helpers can be reached on their own. I will keep the `ref` parameter as it is, even though `IsMatching` does not reassign it. The NaN guard on centre and radius stays as it is, and so do the inclusive comparisons.

Every caller of `SelectWithinProjection` that passes a tolerance has to move to the sampler, and that still needs a look across the project. Callers that pass nothing need no change apart from recompiling against the new signature. The default behaviour now rests on whatever value `CreateDefault()` gives for the circle step, which I should check against the old default.

Tests should pin down several cases. A circle whose centre and radius differ from the zone by exactly the circle step still matches, and one just beyond it does not. A match through `deltaOtherRadius` works when the main radius is off. Passing null gives the same result as passing the default sampler. For ellipses, a pair of nearly equal semi-axes like the 10 and 10.000005 in the comment is accepted under the default tolerance, and a pair like 10 and 10.001 is rejected.